The camera's target-setting call uses flag names that don't say what they do. The intro passes a "vertical offset" flag, and the dropped-crown code passes different smooth and zoom flags. I want one consistent set of names, where the flag says whether the camera leads ahead of its target. The intro's framing must behave exactly as it does today: a fixed shot first, then the camera following the player.

The intro sequence calls `_mainCamera.SetTarget` three times with named arguments. First it snaps to the `CameraTargetIntro` object with `verticalOffset: false`. When the intro is skipped, it snaps to the player with `verticalOffset: true`. After `panDelay` in `EndIntroInternal`, it pans to the player (`snap: false`) with `verticalOffset: true`. The dropped-crown code in `Kingdom` calls the same method with `smooth` and `zoom`. So the camera API is probably being reduced to `snap` plus a flag that says whether the camera follows with its lead offset. Because every caller uses named arguments, each one has to be renamed or it will stop compiling. I rename the intro's flag to `useLead` and keep each boolean as it is, so the intro's behaviour does not change. Other `SetTarget` callers still need a look.

Only the intro's static shot and the dropped-crown view should go without lead. Both hand-offs to the player use lead. The skip path keeps `StopAllCoroutines`, so a pending `EndIntroInternal` cannot later turn the snap into a pan. A check should pin down three cases: the intro shot is framed without lead, skipping snaps straight to the player with lead, and the normal ending pans to the player with lead.